In the OPC HDA client editor, assigning or clearing communication bindings on several tags can fail quietly. When the same tag or dynamic vector would be queued for a view refresh twice, the duplicate throws and the enclosing error handling swallows it. The old binding then stays in place. Clearing the binding of an unresolved (dummy) tag whose current entry is not a dynamic vector also crashes on a null reference. The editor should handle both cases cleanly so every selected tag's binding is updated or cleared as requested.

Right now three places put an item into `tagsToUpdateView` with a bare `Add`. The dummy-tag branch of the bind path adds the `DynamicVector` that way, and so does the plain-tag branch that sets `CommUri.Item` and `Comm.Value`. The clear path, for a dummy tag, adds `dv` unconditionally too. A dictionary `Add` throws when the key is already there. The existing comment says the catch around the bind loop swallows that and skips the unbind of the old tag. So a repeated tag in one operation silently leaves stale state. RemoveComm already guards its plain-tag add with `ContainsKey`, and that is the model I follow.

The clear path has a second problem. `lstTags.FindTag(lstTags.Current) as DynamicVector` yields null for any other kind of object, and the next line dereferences `dv.Comm`. I could throw or log there, but the existing comment already notes that any other kind yields null here. So I guard the assignment and the queue with `dv != null`. The manager still gets marked for saving, which today never happens because the crash comes before that point. I use the same `ContainsKey` check in all three spots rather than switching to the indexer, so the code stays consistent with RemoveComm and the comments stay accurate. I also reword the comments to describe the new checked behaviour.

Tests should pin down a few cases. Binding a selection in which the same tag or vector appears twice should update it once with no exception, and the old binding should really be removed. Clearing an unresolved name that maps to a non-vector should not throw and should leave the manager queued for save.